A missile that flies into an enemy EWAR field loses its lock and shows its detarget effect. When it leaves the field before any burn has happened, the detarget effect should hide again and the lock should be restored. Today this path can break. The EWAR job should behave the same whether or not a burn has taken place.

In Missile, Retarget calls detargetEffectScript.Retarget(). Its doc comment admits that the field is cached by _DetargetCoroutine and is only set once a burn has happened. A missile that enters the EWAR field and leaves again before burning therefore reaches Retarget with a null script and probably throws. The detarget effect then stays visible. The fix is to look up the DetargetEffectScript component on detargetEffect.gameObject inside Retarget itself, so it no longer depends on the coroutine having run. The outdated comment goes with it. I would rather resolve the component on demand than reorder the coroutine or add a null check that silently skips the retarget. Skipping would leave the effect showing.

The EWAR test in CombatTests should keep playing past the detarget point, to 1000. It should then check three things: the play ran with no exceptions, there is exactly one DetargetEffect object, and that effect's line starts its _Color with "RGBA(1.000, 0.000". The test's doc comment needs to mention this unburnt-exit case.